When several users save at the same moment, new records can get the same id. Every insert (rules in tp_erb, document bindings in td_dcb, users, units, resources, accounts, movements, templates, document types, documents, contacts) picks its id by reading the current maximum and adding one. Two requests that do this together read the same maximum and collide, so one save fails or data gets mixed up. I want each concurrent insert to get an id of its own, with the same numbering as today (the next number after the current maximum, or per account for movements).

In this file each insert branch does the same thing. It calls CoDb.GetANumber with a "SELECT MAX(id_x) FROM table" query, adds 1, and then builds an INSERT that writes that number into the key column. The same number is then concatenated into the statement text rather than passed as a parameter. The read and the insert are two separate round trips with nothing in between to stop another request. So two saves arriving together can both see the same maximum and both try to insert the same id. Depending on the table's constraints, one insert errors out or two rows share an id.

The fix needs one place that owns id allocation, not a dozen copies of "max plus one". I will add CoDb.NewId(conn, sql). It takes the same MAX query the callers already pass and returns the next free id. Inside, it has to make the read-and-reserve step exclusive across concurrent requests, so that two callers never get the same number for the same query. Passing the query instead of a table name matters. For tc_mov the scope is "WHERE id_rap=" plus the account, because movement ids are numbered per account, and the helper has to respect that scope rather than one global counter per table.

I considered switching the tables to identity or sequence columns, but I am not doing that. The code talks to the database through IDbConnection with "?" parameters, so it probably has to run on more than one backend. The callers also need the id before the INSERT: tp_erb, td_dcb and the others put it straight into the statement text, and the document save writes id_doc back with cxt.Write before it goes on. Per-account numbering in tc_mov also doesn't fit a single sequence. Keeping explicit ids and only making their allocation safe leaves schemas and numbering unchanged.

There are edge cases. An empty table, or an account with no movements yet, must still give 1, as the old "+1" did when the max came back empty. GetANumber's handling of a null MAX needs checking so NewId matches it. The reserved number must not be handed out twice even if the caller's insert then fails. Skipping a number is fine, reusing one is not. The contact lookup in another file first looks for an existing row with GetANumber and only allocates when it gets 0. That lookup stays as it is, and only the allocation moves to NewId. The template save that did the increment on a separate line becomes a single call.

The call sites to convert are all five here (tp_erb, td_dcb, ts_ute, ts_unt, ts_ris), plus tc_mov and tc_rap, td_tpdoc, td_tmplt, td_doc and tp_ctt elsewhere. Other files probably have more, so I will search the project for "GetANumber(" followed by "+1", or for a separate increment on the next line, and convert every allocation I find. Lookups that only read a value stay on GetANumber.

A test should send several identical saves at the same time and check that none is lost. Six concurrent new document types should raise the td_tmplt and td_tpdoc row counts by exactly six each. Then six concurrent document saves on one case file should leave exactly six rows in td_docfas for it. That covers td_doc allocation and the tables that hang off it. If ids collided, the counts would come up short.